The energy cost calculation code is full of casts that do nothing: an int cast to double before it is divided by a double, fields cast to IField before GetValue is called, and managers cast to interfaces they already expose. These casts make the expressions harder to read and hide which conversions really matter. They should go, and behaviour must stay exactly the same.

In this file three casts do no work. In the start-time code, startMinutesOfDay is cast to double before it is divided by (double) 60. The divisor is already a double, so the int is promoted anyway and the extra cast changes nothing. For PeakDemandCharge and BillingPeriod, the field is wrapped in an (IField) cast before GetValue(EnergyPriceId) is called. The unchanged code sets WorkingUnitIndex straight on BillingPeriodField, and GetValue is probably reachable on both fields without the cast. If the field types defined a GetValue of their own that hides the interface method, dropping the cast would switch which method runs. I still need to check that. The outer (double) casts are different. They unbox the object that GetValue returns, so they stay.

The same clean-up applies in the sibling energy-cost classes. There I would drop the IModelingElementManager casts on DomainDataSet access, the ISelectableManager cast before SelectElementIDs, and the double casts on EnergyPricePatternCurvePrices. Each of those needs the same check that the member is already on the declared type and resolves to the same implementation. Nothing should change at runtime. Existing tests on start time in seconds, peak demand charge and billing period should still pass. One worth pinning down is a start time of 06:30 giving 23400 seconds.